In the built menu scene, the scenario list and the equipment dictionary open but cannot be used. The scenario list has a scroll area and a grid but no rows to fill it, no page turn and no way to go deeper into a category or chapter. The equipment dictionary has no rows, no rarity stars and no category tabs. Both screens should work as players expect: scenario rows that lead onward, with a back button that returns a page, and equipment rows with rarity shown, opening a detail view. Owned equipment that has no family should also be listed correctly.

Right now the menu builder wires the list buttons and then creates the scenario list through `Row<ScenarioListManager>` with "OnClose" and "Prev". It adds a `UIScrollView` called "pages" with a `UIPanel` and a `UIGrid` under it, and stops there. The equipment dictionary gets only its `Row` with "OnClose". No row prefab is assigned on `ScenarioListManager` or `EquipDictionary`, so nothing can be created in either list. The scenario page animation has no clip and no end callback, and the dictionary has no tabs to choose a category.

For the scenario list I want a helper that builds the five row prefabs: category, chapter, side, main episode and sub-chapter. I assign them to the matching `m_go…Prefab` fields. A small generic `ScenarioRow<T>` makes each prefab and adds a `UIButton` whose click calls `OnNext` on the item. The five kinds behave the same way, so one generic method fits better than five copies. The list is rebuilt when a page turn ends, so the `AnimationController` in `m_sPageAnim` needs an in-animation and an end receiver. I give it an `Animation` holding a blank clip named "page", and set the receiver to its own object with method "OnPageInit". A page component I add there is probably what answers that call. Whether a blank clip still fires the end callback depends on `AnimationController`, and I still need to check that.

The back button needs two things: `Prev` on the manager and then `PlayForceInAnimation` on the page controller. That way going back rebuilds the list the same way going forward does. Passing "Prev" through `Row` would probably wire only the one handler, so I drop it from there. Instead I wire `Prev` directly on `m_sBackButton` and add the animation delegate to the same onClick. Both directions then go through the one rebuild point, and I avoid a second path that could fall out of sync.

For the dictionary, the row prefab is an `EquipDictionaryItem` wired to "OnDispDetail". `m_asRarity` gets five `UISprite` children named "star0" and up, each using the "star" sprite. I add one tab per `EEquipCategory` value. Each tab is an `EquipDictionaryKind` with `m_eCategory` set, a `BoxCollider` and a `UIButton`, and its click calls `Change` on the dictionary with that kind as the parameter. The tab name comes from the enum name with its first character dropped and the rest in lower case. That assumes every category name has a one-letter prefix, which I should confirm against the enum. Driving the tabs from `Enum.GetValues` keeps them in step if a category is ever added.

With rows now actually filling in, a gap shows in `EquipDictionary`. Each row looks up its master entry by `family_cn`, and an equip with no family has 0 there. I change the lookup to fall back to `cn` when `family_cn` is not positive, and update the comment to say so. The row name still uses `family_cn`, which I leave as it is.

A test should check several things. Each of the five scenario prefabs has a `UIButton` that calls `OnNext`. The back button's onClick holds `Prev` and then `PlayForceInAnimation`. The page controller's end receiver is set to "OnPageInit". The dictionary row has exactly five rarity objects. There is one tab per category, each with its `m_eCategory` set and a `Change` delegate that carries that kind. Finally, an owned equip whose `family_cn` is 0 resolves its own master entry.